The wallet screen can show the credit balance and the top-up amounts, but it cannot take a customer to a payment gateway. It needs a way to build the payment form request for a top-up, like the one the invoices use. That request should carry the chosen amount, the return code from the top-up info, the gateway, and the customer's preferred payment mode. Without it, customers cannot top up their wallet through card, PayPal or Sage Pay.

The wallet view model already knows the top-up amounts and how to pick the debit search type, but nothing in it builds a PaymentFormRequest. The new wallet fragment borrows the invoice view model for the gateway calls, so it still needs a request built around a top-up rather than an invoice. I am adding a method to the view model that takes the amount, the return code and the gateway. It sets IsInvoicePayment to false, leaves InvoiceNumber empty and sets ShipmentMode to null. I keep this in the view model, not in the fragment, because it needs GetApiBaseURL, GetRoundedTwoDecimalDigitalValue and the data layer's payment-mode preference, which the view model already holds.

There are a few edge cases. An amount of zero or less returns null, and the caller has to check for that. A missing or empty return code falls back to a new Guid formatted with "N". The preference string is parsed case-insensitively, and if parsing fails PaymentMode becomes null instead of throwing. The base URL loses any trailing slash before the payment response path from ApplicationConstants is appended, so I need to confirm that the constant starts with a slash. Tests should check the null result at zero, the Guid fallback, the joined ReturnUrl with and without a trailing slash, the rounded amount, and a null PaymentMode when the preference is invalid.